The indicator editor has several faults. On OK it writes every indicator in the list into the block, including ones I unticked, and it should write only the ticked ones. Closing with no block selected skips the normal closing cleanup. Errors caught in two places are dropped without any message. The problem-info message puts its values in the wrong places. Language loading touches controls from a worker thread. After a sort, "apply sort order" reads rows in the wrong order, and deleting rows can remove the wrong ones. Each of these should behave correctly.

The most visible fault is in DoOk. Its summary says at least one indicator must be checked and no more than 100, yet the final call passes SelectedQuotaInfo, the whole list, to ExportIndicators. Unticking a row therefore changes nothing in the sheet. The validation works on temp4, which probably already holds the rows it counted. So the fix is to export temp4 filtered to checkState == true, and the summary should say that only checked rows are exported. Within the same method, the branch for "no block selected, close?" calls this.Dispose(). That bypasses FormClosing and the cleanup attached to it. It should call Close, the same as the other exit paths.

Two of the load paths have a catch (Exception) with an empty body, placed just before an `if (!string.IsNullOrEmpty(tipMessage))` that shows a message. An exception therefore leaves tipMessage empty and disappears. Putting ex.Message into tipMessage lets the existing display code report it. I would rather do that than add a second way of showing errors.

The problem-info string builds its format from the translated heading plus "\r\n{0}\r\n{1}\r\n{2}：{3}\r\n{4}：{5}". The argument array starts with Environment.NewLine and firstName. The corrected layout joins {1}{2} on one line and then uses {3} through {6}. So the array probably holds seven values, and the old format misaligned them by one, putting the labels next to the wrong values. I still need to count the array's entries to confirm that {6} exists; otherwise string.Format will throw. The warning that the heading must not contain its own placeholders still holds.

During init, LoadLang runs between InitNetwork and LoadNetworks. It is on the same path that waits on the slot array to hide the loading panel, so it is probably off the UI thread. LoadLang sets control text, so I will marshal it through this.Invoke with a MethodInvoker rather than make LoadLang itself thread-aware.

Sorting is the more delicate part. ApplySortOrder_Click calls gridView1.ClearSorting() before GetDataRows, so it reads the unsorted order, and the button amounts to a renumber. The rows have to be read first, renumbered, and assigned to SelectedQuotaInfo. After that I rebind gridControl1.DataSource to the new list and only then clear sorting, so the grid shows the list in its own order. This matters for row deletion. Removal calls RemoveAt with grid row handles, which is only correct when the displayed order matches the list order. Its comment should state that condition rather than "unsorted". gridView1_EndSorting already rebuilds SelectedQuotaInfo from the displayed rows but leaves the grid bound to the old list, so handles and indices drift apart. Rebinding there fixes that. Setting DataSource may fire EndSorting again, so I will guard it with a sortRebinding field that is set around the assignment and checked on entry. ClearSorting in the button handler will probably fire EndSorting as well. By then the list and display already agree, so re-reading is harmless.

A test should show the editor over a sheet block holding two indicators, untick one in SelectedQuotaInfo, and click OK with the message boxes answered Yes. It should then assert that the block read back contains only the ticked indicator's id among the rows with a nonzero myIndex. The sorting and removal behaviour is harder to drive in a test, so I will check it by hand: sort, apply, delete a row, and confirm the right one goes.